ReleaseNote rounds its total price and each item's AmountToSell using a rounding-type member name that the shared numerics library, SolraVo.Basic.Numerics, apparently no longer offers under that name. The rounding should behave as standard mathematical rounding to 2 decimals, matching the rest of the application.

ReleaseNote calls Round with enm_RoundType.Mathematical in two places. One is the total-price getter, which sums PriceWithVAT over ReleaseNote_Items and rounds to 2 decimals. The other is the add-item path, where, when u_AddToExisting is True, it adds item.AmountToSell onto the existing line and rounds that to 2 decimals. The order-received class is also moving from stat_Math_Round to enm_RoundType.Math. That suggests the enum is being consolidated on a single name, Math, for ordinary mathematical rounding, so Mathematical probably no longer resolves, or is on its way out.

I'll switch both calls to enm_RoundType.Math and keep the precision at 2. I'm not adding an alias back into the enum, because that would keep two names for one meaning. I still need to look for other uses of Mathematical or stat_Math_Round in the project. A test should check that midpoint values such as x.xx5 round the same way as before, both for TotalPrice and for an accumulated AmountToSell.